The UI test helpers have two ways of selecting an item in a ZaPicker: Choose and Pick. They open the dropdown differently, wait for different things, and identify the item differently. Tests in this file use Choose, both by picker name and with a ZaPicker instance they found themselves. I want a single picker helper that every test uses. It should accept either a picker name or a picker instance, open the dropdown the same way a user would, and select the item by the text the user sees.

Today Choose waits for the picker by name, then waits until its ItemsSource contains an item whose "Name" property, read through ObjectToStringConverter, equals the requested string. It taps the last visible view that has gesture recognizers, waits for a ZaPickerDropdown to show, sets SelectedItem on the dropdown's CollectionView, and waits for the popup stack to empty. Pick instead waits for any items, sends a tap straight to the first TapGestureRecognizer it finds, looks for a Label with the text inside a CollectionView, and waits until the current page is no longer a PopupPage. Having two helpers that do almost the same thing through different paths makes failures harder to read and duplicates maintenance.

I'm keeping the name Pick and folding Choose's strengths into it. A string overload waits for the named picker to have items and then forwards to a ZaPicker overload. That overload taps through Tap on the last visible view with gesture recognizers, as a user would. It then finds the item by its displayed Label text, so it no longer depends on a "Name" property. The close check becomes "current page is not ZaPickerDropdown", which is narrower than "not any PopupPage".

The four name-based Choose calls and the bin-size call that passes a found ZaPicker become Pick calls. Other test files probably call Choose too and need the same switch. One edge case: the string overload only waits for a non-empty list, not for the specific item. When items load late, for example catalog-dependent pickers, the wait for the item now relies on Find timing out on the Label.